The Location migration code between database versions wraps IsAddressMatch, TaxedAmount and TimeStamp in Convert calls even though the values are copied between fields that should already share types. The migration should copy these fields directly, so that type mismatches show up at compile time rather than being hidden by runtime conversion.

Right now, building the DBVersion5.Location copy calls Convert.ToBoolean on base.IsAddressMatch, Convert.ToDouble on base.TaxedAmount and Convert.ToDateTime on base.TimeStamp. Every other field except Title is assigned directly. A sibling conversion to DBVersion4.Location does the same with these three fields. The calls are probably left over from a time when the source fields had other types, perhaps strings or nullable values. If the types now match, the conversions do nothing and hide mismatches. If they don't match, a conversion could silently turn a null into false, 0 or DateTime.MinValue, or throw on a bad string.

I'll assign these fields directly in both places and let the compiler check the types. That probably means the property declarations in the other files also need to change, so the source and target types agree. A test should migrate a record through each version and check that IsAddressMatch, TaxedAmount and TimeStamp come out equal to their input values. It should also check that an empty Title still becomes "Untitled".